The helper that checks setup-charge markup against a client's allowed margin ranges no longer builds. The range-check helpers in PricingShared now return their minimum and maximum preference values as out parameters. The bare IDataAccess type name is also ambiguous here. The helper should compile again and behave as before, feeding the range results into the margin preferences for the quote.

Today the setup-charge block declares its data access as a bare IDataAccess, taken from appObject.DataAccess. It then calls PricingShared.CheckMarginAmtRange and CheckMarginPctRange, passing the new min/max variables by ref, and hands the results to Pricing.SetMarginPreferences. The range helpers now take those values as out, so the ref call sites fail to compile. A sibling helper calling WeltaRia.PricingShared is being switched to out the same way. The name IDataAccess probably also collides with the ZALDETIA.IDataAccess namespace, so I'll spell out ZALDETIA.IDataAccess.IDataAccess rather than adding a using alias. That keeps the fix local to this one declaration.

Switching to out means the helper must assign all four values before it returns. Any earlier initialisation of NewMarkupAmtMinValue and the others is then just overwritten, which I should check for quietly relied-on defaults. The rest of the flow stays as it is: the PreferenceList lookup, the two isWithinRange flags starting true, and the arguments to SetMarginPreferences. Other callers of these helpers elsewhere in the project still need a look. A test should run a setup charge inside and outside the configured amount and percentage ranges. It should then pin that the flags and min/max values reaching SetMarginPreferences match what the helpers report.